The online player rating popup is full of casts that do nothing. Player IDs read from the game world and the initial and updated ratings in the result data are all cast to int. Sibling popups have the same clutter with GameObject, Component and int casts. This noise hides the real types and makes the code harder to read. The code should read cleanly, and its behaviour must stay exactly the same.

In DetailsPopup_OnlinePlayerRating, the code writes `(int)` before `ts.m_GameWorld.m_PlayerID[(int)EPlayer.RU]` and before the US entry when it sets up `userID` and `userIDEnemy` for `TwilightLib.GetGamePlayerInfo`. It does the same to `initialRating` and `updatedRating` inside the two-player rating loop. Further down, the loop compares `m_PlayerID` against `result_player_data[i].userID` with no cast at all. That suggests these fields probably already have an int-compatible type, so the casts around them add nothing. I still need to confirm the declared types of `m_PlayerID`, `initialRating` and `updatedRating`. If any of them is a uint or a long, dropping the cast would either fail to compile or need an explicit conversion. Only a type that converts implicitly to int makes this a pure cleanup.

The index casts `(int)EPlayer.RU` and `(int)EPlayer.US` have to stay. An enum does not convert to an int implicitly, so those casts are doing real work. I'm not changing the logic, I'm not adding helpers, and I'm not touching the struct marshalling. The same sweep covers the Defcon, Trap, War and Scoring popups, where `tempCard` is already a GameObject, `ts` already exposes `gameObject`, and `war_adjacent_control` is passed straight through. There isn't much to test here beyond a clean build. If anything is checked, it should be that the rating differences and the name assignments for the USSR and US sides come out unchanged for the same result data.